The daily activities and tasks board (每日活动 / 日常任务) can't be opened or checked. Filling a card currently throws "not implemented". The board should show its cards four to a page, with page points and dragging to turn pages. It should also be reachable from tests and from the example runner as "activity" and "task".

The scene helpers build each screen from a prefab registered through Host.Prefab, register it with Window, and then Open it by menu name. Nothing does that for TaskActivity yet. So I'm adding a Board(menu) helper that builds one TaskActivity prefab and registers it under both 每日活动 and 日常任务, since it's the same board. It opens the requested menu and returns the TaskActivity child found under UIMsgReceive.instance. The prefab must supply what the board instantiates: an ObjPrefab whose TaskActivityObj carries a TaskActivityDrag (probably so dragging a card turns the page), a PointPrefab, and a PointTran parented to the board with a UIGrid to lay out the points. It also opens MainScene first, like the other helpers.

Alongside this, SetDate needs to fill the new labels, and OnGoClick should follow the card's GoPos link. The drag component keeps ObjTran at the current page and turns the page when a drag goes past 100 in either direction. Tests should pin down several things. Card positions, the first point's sprite being quan_b, and a point click moving ObjTran. A drag landing on page 2, and the go button moving the map. On the loading side: the server list being downloaded, the cached list being used, and the loading overlay staying up when the server can't be reached.